Several scripts carry misspelled or meaningless local names that make the code harder to read and search. Examples are the bird movement's "localPostion", a "poistion" variable, a purchase parameter named "x", a date string called "dat", and an audio source named for a "Row" instead of the bow. The names should say what they hold, and behaviour must stay exactly the same.

In BirdsMove.Update I copy bird.position into a local called localPostion. I shift its x by Time.deltaTime * speed, leftward when _BirdDirection is Right and rightward otherwise. I write it back, then call OnBecameInvisible when x is below -75f or above Screen.width. The logic is fine. The typo is the only problem, and it appears in every use of the variable. I'll rename it to localPosition throughout and leave the comparisons, the -75f bound and its comment untouched.

Since this is a naming cleanup, I'm doing the related spots in the same pass. These are poistion in Trigger, the parameter x in ShopManager.ItemPurchased (it's a price), dat in MenuController (the previous login date), and _Rowsource in SoundOnPauseHandler (it's the bow's AudioSource). All of them are locals, parameters or private fields, so callers and serialized data probably aren't affected, though I'll check that nothing reflects on those names. No new test is needed. It's enough that the project compiles and bird movement and despawning behave as before.